The MyJob parser reads its row limit and the site name it stamps on every job from a hard-coded first entry of the global site list. The code only works while MyJob stays first in that list. If the site list is reordered, MyJob results would use another site's row limit and carry another site's name. The Wowjob parser has the same problem with its own fixed position. Each parser should find its own site's settings by the site's identity, not by where it sits in the list. While touching these files, the redundant declare-then-assign locals should be tidied up without changing behaviour.

In the MyJob parser, `GetJobsList` splits the page into table parts and passes each to `ParseHtmlTable` with `Globals.Sites[0].RowsPerPage` as the row limit. Every `Job` it builds is labelled with `Globals.Sites[0].Name`. A comment already admits that this depends on MyJob being the first configured site. Nothing enforces that, so a reorder of the site list would silently break it. The Wowjob parser does the same with `Globals.Sites[3]`.

The project already has a `SiteId` enum, and each parser knows which site it is. So I'll index `Globals.Sites` with `(int)SiteId.MyJob`, and `(int)SiteId.Wowjob` in the other parser. I could search the list by name instead. That costs a lookup on every call, though, and it ties the code to a display string. Casting the enum keeps one obvious source of truth for a site's identity. The catch is that this still assumes the enum values line up with the order of `Globals.Sites`. The old magic numbers suggest they do, since MyJob is at index 0 and Wowjob at 3. I still need to check how `Globals.Sites` is built before relying on it. I'll also rewrite the comment so it no longer claims MyJob must come first.

The rest is behaviour-neutral cleanup. In `GetURLToParse` I'll drop `sURL`, return the built string directly, and initialise `sKeyWord` straight from `Filter.Keyword`. `GetInterval` gets the same treatment for `index`. The other parsers follow the same pattern. The event backing field `m` becomes `updateData`, and `indexSingleQuote` is renamed to reflect that it finds the company link. The discarded `tableParts[i].Trim()` result and the positional pairing of rows to links I leave as they are, because this work is not about them.

Tests should check a few things. Jobs parsed from a MyJob page should carry the name of the MyJob entry in `Globals.Sites`. The row limit passed in should be that entry's `RowsPerPage`. The URL built for a given keyword, interval and page number should be identical before and after. `GetInterval` should still parse a value such as "3 zile" to 3.